The food places list is always filtered and sorted by the device's current position, even when the user has not asked for nearby results. The location should affect the results only when the user has turned on the nearby option in the food filters. Otherwise the list does not match the filters the user chose.

Right now the food fragment passes Information.Instance.CurrentPosition straight into GetFoodPlaces along with CategoryID, PlaceID and RegionID. The only time the position is not sent is when the code above has already set CurrentPosition to null. So the service gets a location whenever one is known, whatever the user picked in FoodFilters. The filter object already has a Nearby flag, and it should decide this. I'll pass CurrentPosition only when FoodFilters.Nearby is true and null when it is false. The shared CurrentPosition stays untouched, because other screens probably read it.

The favorites, to-stay and other-places fragments have the same pattern and each has its own filter object, so I'm making the same change there. When Nearby is on but no position is available, null still goes through as it does today. A test should check that GetFoodPlaces receives null when Nearby is false even though a position is set, and receives the position when Nearby is true.